The test suite is not isolated. Settings saved by one test, such as the last IP sent, are still there when the next test starts, even after the environment resets settings. On Mono, tests pass or fail depending on what ran before. Each test should start from clean default settings.

The fixture already points XDG_CONFIG_HOME at a temporary folder for each run. Before each test it recreates the ServerServizi, then calls Settings.Default.Reset() and sets Lingua and UrlServizi. On Mono, Reset does not actually drop values a previous test saved to user.config. So a value like UltimoIPInviato can carry over. Mono probably puts user.config under the data directory and not the config directory, so I also point XDG_DATA_HOME at the same temp folder. That keeps the files inside our sandbox. Before calling Reset, I delete every user.config found recursively under _cartella, and I add a comment explaining why Reset alone is not enough. Deleting the file is more reliable than clearing each property by hand, which would miss new settings.

The send test asserts UltimoIPInviato after Reload. That assertion should move to the end, after the second send, so it checks the saved value once the whole flow is done rather than partway through. A good test run would execute those tests in different orders and confirm they start from defaults.